When rotating a word in an identifier, the highlighted range sometimes lands in the wrong place. The position is taken from the last occurrence of the text anywhere in the name, even inside a longer word. For example, in "LeftLeftover" the part "Left" gets marked inside "Leftover". The marked range should cover the last occurrence that stands as its own camel-case word, so the rotation edits the word the user meant.

AddMatchingRanges compares each key to the camel part exactly, case included. It then places the range with elementName.LastIndexOf(kvp.Key), offset by nameRange.Start.Offset. That search pays no attention to word boundaries, so any later substring hit wins. In "LeftLeftover" with part "Left", the hit is at index 4, at the start of "Leftover", not at the real part at 0. The documented example "leftRight" works only because nothing after the real part contains the key again. LastIndexOf also uses culture-sensitive comparison, which is not needed here.

I want a small helper that walks every ordinal occurrence of the key and keeps the last one that is a whole camel part. The start must be index 0 or an uppercase letter. The end must be the end of the string or be followed by an uppercase letter. That keeps the "last occurrence" rule the summary describes but limits it to real parts. If no occurrence qualifies, the helper returns -1 and I stop without adding a range instead of building one from a bad offset. I'll reword the summary comment to match.

The boundary test only counts uppercase letters. A part followed by a digit or an underscore, as in "left_right", would not qualify and would give no range. Whether that matters depends on how the name is split into parts, which still needs a look. Tests should check that "leftRight" with "Right" still gives offsets 4 to 9 past the start, that "LeftLeftover" with "Left" marks 0 to 4, and that a name with two real occurrences marks the later one.